Revoking approval (弃审) on a bill that already has a voucher shows the warning "凭证已生成，请先删除凭证，再弃审!" but then goes on and revokes the bill anyway. The revoke should stop once the warning is shown. Also, after a successful revoke the row's Result cell ends up as "2" when it should read "4".

In the revoke handler I read `accbill_MID` and `bty` from the current row of `MainList` and call `Logic.isPay(str, id)`. When that returns "0", the code shows the warning and then keeps running. The `BillApprove` check, `UpdateBillAud`, and the type-"2" voucher deletion all still execute, so a bill with a generated voucher gets revoked despite the message. The fix is a plain `return` right after `BaseOp.Msg`. I prefer that over wrapping the rest of the handler in an else. It stops the revoke as the task asks, and it keeps the nesting flat. The check still has to come before `BillApprove` and `UpdateBillAud` so nothing is written.

Separately, after `UpdateBillAud(...) > 0` the code sets the Result cell to "4" and then immediately overwrites it with "2". The row therefore shows the wrong state. I'll make the second assignment "4" too. That leaves a redundant duplicate line, but it does no harm.

A test should cover two cases. First, when `isPay` returns "0", `UpdateBillAud` is never called and the row is unchanged. Second, a normal successful revoke leaves Result at "4".